The bug-icon and bug-species code uses parameter names that no longer match what callers pass. Hidden-bug rows and other new callers pass different flags, so "caught" and "collectedDef" mislead readers. The names should describe what callers actually mean, without changing behaviour.

Today `Bug.Iconize(bool caught)` puts `GUI_Control.bugCaughtMtl` on the flat body when the flag is true and `bugEscapedMtl` when it is false. The `BugSpecies` constructor's last argument, `collectedDef`, is stored directly in `collected`. Neither method should change what it does. The problem is only that the names assume a caught/collected meaning, while newer callers, probably the hidden-bug row in `HideAndSeek`, pass the flag for another reason. So I am renaming the Iconize flag to `boost` and the constructor argument to `hiddenInGUI`, and leaving the field `collected` and both branches exactly as they are.

A rename is cheaper than adding overloads or a new field. The cost is that any caller using named arguments like `caught:` or `collectedDef:` will stop compiling, so I still need to search for those. Subclasses that override `Iconize` should probably get the same name, so named calls stay consistent. Positional callers, such as the new save round-trip test that passes `false`, are unaffected. That test should keep passing unchanged, which shows the packing and unpacking behaviour is intact.